Importing definition XML files fails when the file is read-only or when another program still has it open. The import only reads the file, so it should succeed in those cases instead of breaking on an access error. Every XML import path in the application needs this.

The import of P88XML_ImportDekCSV opens xmlFileName with a FileStream using only FileMode.Open. That overload asks for read-write access, so opening fails on a file marked read-only, on a read-only share or media, or when another process holds the file in a way that blocks writers. The deserializer only reads through an XmlReader. Asking for read-only access says what the code actually needs, and it is the smallest change. I keep FileMode.Open, so a missing file still throws as it does today. I could also relax the FileShare value, but that changes locking behaviour, and I'd rather not touch that here.

The same two-argument pattern appears in the other XML loaders: VAT groups, statement formats, JPK algorithms, WB, invoices/documents and the rest. Each of them gets the same read access. A test should load a read-only XML file and check that deserialization succeeds and returns the expected object. It should also check that a missing file still fails as before.